Comparing two separate length objects with `==`, or comparing one against null, crashes with a stack overflow instead of giving an answer. Equality on these length types should compare by their members, and null comparisons should simply return false, so that parsed lengths can be compared safely.

Each typed `Equals` in the length classes starts with a `this == other` shortcut before comparing members. The crash suggests these types define an `==` operator that calls back into `Equals`, probably record-style. If so, the shortcut re-enters `Equals`, which reaches `==` again, and the loop runs until the stack overflows. That happens whenever the two operands are different instances or one side is null. In `StructureLengthReference` the shortcut sits in front of the member comparisons on `_reference`, `_start` and `_end`. I make the shortcut a pure reference check by casting `this` to `object`, so it cannot reach the overloaded operator. `ReferenceEquals` would also work, but the cast is the smallest edit. The same fix has to go into the `Value`, `Absolute`, `Relative` and `Indefinite` variants.

For a null `other`, the cast check is false, so the result rests on `base.Equals(other)` returning false before `other`'s fields are dereferenced. I should confirm that the base handles null. Tests should pin down these cases:
- two separately parsed `Len` lengths are equal;
- a new indefinite length equals `StructureLength.Null`;
- `Zero == null` is false;
- absolute 4 and 5 differ;
- a relative length compared with null is false.